The field in QuickCommand_Allystar that holds the row number for the next PVT log record is called `num`. The name says nothing about its role, and it is easy to confuse with the "Num" list column or with other counters in this large form. Please give it a name that makes clear it is the number given to the next row added to the log list. Numbering must not change at all: the reset to 0 on send, the reset to 1 on clear, and the increment per record all stay as they are.

Today the private field `num` starts at 1. The send path sets it to 0 while it resets the LUCH5 flags and clears Log_listView. clearPVTLOG sets it back to 1. getPVTLOG passes `num++` to AddListViewItem for each record whose split[5] is not "65535". The summary comment already notes that numbering starts at whichever reset ran last. The only real problem is the name. `num` sits next to a "Num" column header and many other short names in a long file, so a reader has to trace every use to learn that it means "the number for the next row added".

I'll rename it to `nextRowNumber` and keep everything else as is. Adding a wrapper method or a property would mean more change than this calls for. Fixing the 0-versus-1 inconsistency would change behaviour, and this task is about clarity only. The field is private, so its uses are probably all in this class: the declaration, the reset in the send handler, the post-increment in getPVTLOG and the reset in clearPVTLOG. I still need to search the whole project to be sure no designer or partial file refers to it. The comment in getPVTLOG that says "the next num" should now say "the next row number", so it no longer points at the old name.

Nothing observable should change. A quick check is enough: load a multi-record dump after a send and after a clear, and confirm the rows are numbered from 0 and from 1 as before. Records with 65535 should still add no row and leave the counter unchanged.